Finishing a battle never raises the player's count of finished matches, so anything keyed on that count, such as the forced ad on the results screen, only works when the count is set by hand. Every registered battle result should count as a finished match.

Today the battle results module stores the last result with its revenue id and premium flag, then hands out rewards. It never touches the game statistics module. That module has a way to count started matches but nothing that raises `TotalMatches`. The results screen test fakes five matches by reaching into the module's private `State` through reflection. That hides the gap instead of exercising real play. I count the match in the shared logic where the result is registered, not in the results screen. That way any path that registers a result is counted once per call, and the UI stays free of bookkeeping.

The module now needs the statistics module injected. Its constructor and the container registration both change. Other places that build this module probably need updating too. The test should drive the count through real registrations instead of reflection. Showing the screen probably registers one more result, so two extra registrations make this the third finished match. The test then checks that the forced ad plays along with the screen's initial state.